The code that converts timestamp pairs to decimals for the linear regression carries explicit casts the compiler can already infer. They add noise and trigger redundant-cast warnings. The code should read cleaner, with the regression results exactly as they are today.

The regression over `currentWindow` builds two decimal lists with `ConvertAll<decimal>`. The x values come from `p.module`. The y values come from the `Ticks` of `p.pc - dt_bottomValue`, where `dt_bottomValue` is `currentWindow[0].pc`. Both lambdas wrap their result in an explicit `(decimal)` cast. `Ticks` is a `long`, and C# converts `long` to `decimal` implicitly and without loss, so that cast does nothing. For `p.module`, I only drop the cast because the type is probably an integral type or already decimal. If it were `double` or `float`, the implicit conversion would not exist and the build would fail, so compiling is the check.

Dropping these casts should give the same values in the `Trendline` inputs, so `ab.a` and anything derived from it should not change. The same clean-up applies elsewhere: a float cast on a pen thickness and an upcast to `ShellObject`. A test should feed a known window into this path and pin `calc_a`, and the intercept if one is used, to the values it produces before the edit.